The ideas tab page declares its own private static Insights property that just returns Dispatch.MainDispatch, and every log call in the page goes through that wrapper. The alias hides which dispatcher is really being used, and it repeats a small piece of boilerplate that the page does not need. I want the page to log straight through the shared main dispatcher, reached concisely and without a local wrapper, so that the logging target is obvious at each call site. Logging behaviour and messages must stay exactly as they are.

Right now IdeasTab has a one-line static property, Insights, whose getter returns Dispatch.MainDispatch. Each LogInfo and LogError call in the class goes through it: the idea data load failure, the post backup deletion paths, the immediate post send and its PostUploadCompleted handler, the news reload logic and its location wait timer, the ideas page retry, the image download failure, and the post submit failure. The property adds nothing. It has no caching and no fallback, so it only renames the shared dispatcher.

The problem is readability and consistency rather than behaviour. A reader who meets Insights.LogInfo has to scroll to the top to find out that it is the main dispatch and not some separate analytics client. The name also suggests a different service. I want the call sites to name the real thing.

There are two obvious ways to do this. One is to write Dispatch.MainDispatch at every call. The other is to import the Dispatch type statically so that MainDispatch can be written bare. The code already imports the BeldaTra.Analytics namespace, and the static import is one line that keeps each call short. So I'll add using static BeldaTra.Analytics.Dispatch, delete the Insights property, and change each Insights. prefix to MainDispatch. A static import only brings static members into scope, so it depends on MainDispatch being a public static member of Dispatch. The existing getter already reads it as Dispatch.MainDispatch, which suggests that it is. I'll still confirm that it is accessible from this page.

One risk with a static import is a name clash. If IdeasTab, its base PerformantContentPage, or something else in scope also defines a member called MainDispatch, the bare name could resolve to that member instead, or become ambiguous. Member lookup on the class wins over a static import, so a clash would quietly change which object receives the log. I need to check that the page hierarchy has no such member. Several log calls sit inside lambdas: the PostUploadCompleted handler and the Device.StartTimer callback. Static-import resolution works the same there, and since the old property was static, nothing about captured state changes.

Nothing else should need to change. The message strings, the order of calls and the LogInfo versus LogError choice all stay as they are. The surrounding control flow also stays: the network indicator hides, the tab selection, and the retry that runs while ++failedIdeasLoads is at most 3. Other pages may define their own Insights alias in the same way. That is worth a look for consistency, but this page doesn't depend on them. I should also search this file for any remaining Insights reference I might have missed, because the compiler will flag it once the property is gone.

This is a pure refactor, so a test should pin down that behaviour is unchanged. The most useful check is that a logging path in this page reaches the same MainDispatch instance as before. For example, a failing ideas load logs "Failed to load more ideas. Trying again." with the same text at info level. Beyond that, a clean build is the main verification, since any leftover or mis-resolved reference fails to compile.